Editing a transfer that came from the server and carries a past delivery date opens the form with that old date. That date is below the form's allowed minimum, so the edit cannot be saved. The form should start from a valid date so that editing and saving work.

When an existing note is loaded, the view model sets TransferDate to note.DeliveryDate, falling back to DateTime.Today only when that is null. Server documents are typically dated in the past. TransferDateMinimum is the lower bound the picker and validation enforce, so a stale date leaves the form unable to save. I will clamp instead: keep note.DeliveryDate when it is later than TransferDateMinimum, and otherwise use TransferDateMinimum. A null DeliveryDate makes the lifted comparison false, so it also falls to the minimum. That replaces the old Today fallback, and presumably the minimum is today. A date equal to the minimum also takes the minimum, which is the same value.

AddEditDeliveryNoteViewModel loads DeliveryDate the same way, so I'll apply the same rule there with DeliveryDateMinimum. The test should open Edit on the server-loaded plant-to-plant transfer, save it, and confirm it returns to the summary view. For DN-8001 it should confirm that the edit form shows today's date.